Filtering by a type-only object key (a key whose query type is QueryObjectType) gives wrong SQL. Today such a key always has its operator forced to Contains, so an Equals or NotEquals filter on it does not behave as asked. Its value also carries a "%" wildcard in place of the object ID, yet the equality branches compare it with "=" and "<>", which never match. Type-only keys should match every object of that type, and exclude them for not-equals.

Right now, whenever qok.QueryType is QueryObjectType.QueryObjectType, the where-clause builder rewrites expression.Operator to Contains, no matter what the caller asked for. The comment says the engine treats a type-only key like a "contains" lookup. The equality branch still handles type-only keys, though: when the condition with QueryObjectType, !mixOK or qok.Index > 0 holds, it appends the field with " = ?" and binds qok.GetFieldValue(). The not-equals branch does the same with " <> ?". Going by the comment I'm adding, GetFieldValue fills in "%" for the object ID of a type-only key. So a plain comparison against that value treats "%" as a literal character and matches nothing useful.

I'll reverse the translation. When a type-only key arrives with Contains, I turn it into Equals. The Equals path then emits LIKE for type-only keys, and NotEquals emits NOT LIKE, so the "%" works as a wildcard. Other keys keep "=" and "<>". I prefer this to teaching the Contains path about type-only keys, because the equality branches already have QueryObjectType-specific routing through the mixOK/Index condition.

Edge cases. Type-only keys with Equals or NotEquals now keep their operator instead of becoming Contains. Callers that depended on the old forced Contains probably need checking. Tests should pin down four things: a type-only key with Contains yields "Field LIKE ?" and binds the wildcard value; a type-only key with Equals does the same; NotEquals yields "NOT LIKE ?"; and GUID or mixed keys still produce "=" and "<>".